Since the Jaltatix contract was updated, the view model that finalises cancelling a tax, fee or receipt payment no longer compiles. Its signature-state check names an enum member that is gone. It must build again and still recognise an accepted signature correctly.

Today, after FinalizarAnulacionPagoTasasTributosRecibos returns, the code compares response.EstadoFirma with EstadoFirmaImpuestos.FirmaOK. Only when that holds does it clear the private data and move on to confirmation. The updated contract probably exposes the accepted state as EstadoFirmaImpuestos.Aceptada. That matches the metas flow, which moves from Firmada to Aceptada in the same update. So I point the check at that member. I won't cast to an integer or compare strings, because that would quietly break the next time the contract changes. I still need to confirm that Aceptada means the same thing FirmaOK did. Pending or rejected states must keep falling outside the success branch, so private data is never cleared on a failed signature.

The Resources and Services.Exceptions usings look unused here, so I drop them. Other view models need the same renames: satisfaction types, audit events, savings method types, navigation action types and the error-handler parameter name. A test should check that an accepted response clears the data and navigates to confirmation, and that any other state does neither.